Saving a patient after switching from the indication sheet to the test results sheet and back crashes. Once an indication save drops the cached results sheet, the save loop breaks. The save should finish, and no pending changes should remain afterward.

The save path loops over _sheets.Values and calls each view model's save when PatientSavePending is set. According to the test scenario, saving an indication drops the cached results sheet. The dictionary is then changed while it is being enumerated, and the foreach throws. The fix is to take a snapshot of the keys with ToList and look up each view model by key. I prefer that to copying the values, because the lookup reads the current state. A sheet that was dropped earlier in the loop probably needs a TryGetValue check or a ContainsKey guard, so I want to confirm what removal does to a key that is still in the snapshot. The existing null check on vm still applies either way.

Once the save is done, _selectedIndicationID reads indSheet.SelectedIndication without checking it. _activeIndicationID already guards its own read. I'll handle SelectedIndication the same way and fall back to 0. The test should open the indication sheet, go to test results and back, edit the remarks, and then assert that OnSaveRequest returns true and that PatientDetailsSavePending is false.